After reading a sequence file with header lines (for example "Schritte:41" and "Intervall:10") via the PC read button, the header settings are sent to the connected device. After that, later changes in the form, such as ticking the Synchron checkbox, are never sent to the device. Changes made after loading a file should reach the device again, the same as before the file was read.

When Haupt reads a file, it walks the lines in a loop, closes fsNeu, and then calls UserControlsAnzeigen. While the header lines are being applied, the form is probably in its init state so that the many control updates do not each fire a device command; the header values are sent on their own, which is why "K2_sch: 41:" arrives. But after reading, nothing clears init again, so change handlers like the one for CB_Synchron probably keep seeing init set and skip sending. The fix is to set init to False right after fsNeu.Close(), once the headers are sent and before the controls are redrawn. I still need to check that the redraw in UserControlsAnzeigen does not now flood the device with redundant commands. If it does, the reset belongs after that call instead.

For the test in Geraetejobs, Verbinden needs an optional folder passed through to Starten, so the file dialog can start in the temp directory. The test writes a temporary .led8 file with two header lines and one step line, picks it, and clicks BT_PC_Lesen. It then deletes the file and waits until the step count command is sent. Next it ticks CB_Synchron and waits for "Synchr:  1:", which pins down that settings are sent again after a file load.